The car keeps whatever yaw rate its body has picked up, from a knock or a slide, and goes on spinning. Nothing on the ground resists that spin except the body's own angular drag. The tyres should grip and take that yaw off while the wheels are down, so the car settles and runs straight. The steer should still turn the car as it does now.

Today IRDSCarControllInput's FixedUpdate pushes the car with the drivetrain and brakes, turns it by steer at a rate that grows with speed, and makes the velocity follow the nose. Only angularDrag works against a yaw rate the steer did not ask for, so a spin lasts. I want a grip term as an acceleration torque of minus yaw rate times a per-second constant. I put it in FixedUpdate after the allTiresOffGround early return, so a car in the air keeps its spin. Raising angularDrag instead would also damp the car in the air and would not say what the term is for. Sending the grip through AddTorque keeps it inside the physics step alongside the drag.

The existing yaw test in GameJobsTests already backs out the body's drag with a factor of (1 + angularDrag·dt). Over one step the grip removes yaw·yawGrip·dt, so the helper has to add that back. Then the asserted values stay as they are: yaw 2 with no steer gives 2 − 2·0.02, and yaw 0.2 stays 0.2. Those checks should still pin down only what the steer does to the yaw rate. The coin test in GameRulesTests now wants the player's car to pick up a coin by driving through it, instead of turning the coins off by hand. That probably depends on the car holding its line, which the grip should help, but it still needs a look once the grip is in place.